The doc comments across the library have grown long and often just restate what the member name or a single line of code already says. On the custom slider control, almost every public property and method carries a multi-line summary that repeats its own name or code, and that noise hides the few notes that actually explain behaviour. I want the comments cut down so the short ones that stay are the ones a reader needs. Readers should still learn what is not obvious, such as when SliderMouseUp fires. No behaviour may change.

The slider control opens with a six-line class summary covering the label on the left, the groove and thumb, the value on the right, the gradient between GradientColor1 and GradientColor2, and when ValueChanged and SliderMouseUp fire. Most of that can be read straight off the members. Beyond that, Value, IsGradient, Text and Init each have a summary that only echoes the property or method. The private Groove property is described in three lines, and a comment in the paint code calls the thumb "a small upright bar" right above the rectangle that draws it. The cause is plain over-documentation, and the same pattern runs through the parameter classes, the language table and the geometry helpers, so this file gets the same treatment as the rest.

I keep a one-line class summary saying the row holds a label, a groove and a value, and that SliderMouseUp comes when the thumb is let go, since that event is the one callers might misread as firing on every change. Groove keeps a one-line note, "where the thumb's centre moves", because the name alone does not say the centre is what travels along it. The other summaries and the thumb comment go. I could have shortened every comment instead of deleting some, but a one-line restatement of "Value" is still noise, so I drop those outright.

Only comments and doc comments change. Every property, the [Browsable] and [DesignerSerializationVisibility] attributes on Text, Init, ValueToX and the painting code stay exactly as they are. Nothing here needs a new test. A plain build should succeed, and if XML documentation output is enabled with warnings as errors, I still need to check that dropping the public summaries does not break that build.